When a button is disabled, its image should appear in grey. Today the grey copy can go stale: changing Image while disabled keeps showing the old picture. Transparent parts, such as the magenta areas, should also stay see-through instead of being painted over.

On the first disabled paint, the button builds `_disabledImage` at the clipped `destRect` size, then reuses it as long as it is non-null. The Image setter never clears it, so a new image assigned while the button is disabled never shows. A later paint at a different clipped size reuses a wrong-sized buffer. The grey pass also locks the bitmap as `Format24bppRgb`. That probably turns the fresh buffer's transparent pixels (for example the magenta-keyed areas) opaque when the data is written back, so they stop showing the background.

I will have the Image setter dispose and null the cached copy. I will rebuild the copy when its size differs from `destRect.Size`, disposing the old one first. I will switch the lock to `Format32bppArgb`: step 4 bytes per pixel, leave alpha untouched, and work out padding from `Width * 4`. This is better than keeping 24bpp and patching transparency afterwards. The test should check three things: red greys to 76, magenta shows white, and swapping in a blue image gives 29.